Several test classes that run a Root on settings in their own temporary folder each repeat the same setup and teardown, and some also carry their own copy of the helper that runs the WinForms message loop until a condition holds or time runs out. The copies have already drifted apart. Please collapse this into one shared place so these tests behave the same way and new ones stay short.

Today MenusAndOnlineTests creates a "teachme-menus-" folder under the temp path, points XDG_CONFIG_HOME at it, builds a Root, gives it a NotifyIcon, and deletes the folder after disposing the Root. EditorsTests, StartAndOptionsTests and DictionariesManagerTests each do the same with their own folder prefix, though the last two never set a NotifyIcon. The Pump helpers differ too. Mine checks the condition before pumping and takes a timeout. EditorsTests pumps at least once and has 10000 ms built in.

I'll move the setup, the Dispose and Pump into an abstract base class with a protected _dir and _root, and have all four classes derive from it. That means the two classes without an icon will now get one, which seems harmless, but their tests deserve a run. I'll keep the signature that takes a timeout and checks the condition first, and pass 10000 at the EditorsTests call sites. The "Root" collection attributes and the StandInServer fixtures stay as they are. The constructors shrink, so a class with no server needs no constructor at all. The existing tests should pass unchanged, and that is the check.